In the foreign-language catalog's edit handler, the local variable holding the focused row is misspelled "solectedObject". It should read "selectedObject" so the code is easier to read and search, with the edit button behaving exactly as it does now.

In mxbtnEdit_Click I cast the grid's focused row to StraniJezik and store it in a local named solectedObject. I then null-check it and pass it to the frmStraniJezikAddEdit constructor. The name is a plain typo for "selected". It does no harm at runtime, but it breaks searching for the usual name and looks careless next to the rest of the handler.

The fix is to rename the local to selectedObject in all three places: the declaration, the null check, and the constructor argument. Nothing else changes. The cast, the null guard, and the DataUpdatedStraniJezik subscription stay the same. Since the variable is local to the method, nothing outside it can refer to it. It is probably worth checking other handlers in this file for the same misspelling. A test should only confirm that editing a focused row still opens the edit form and that no focused row still opens nothing.